The trace type that data-flow propagators build and pass around is called RenvoTro. The name says nothing about what the type is, so anyone reading the propagation creators has to look it up before understanding the logic. Rename it throughout the codebase to a name that says it is an assess trace. Behaviour must stay exactly the same.

In this Uri propagator, RenvoTro shows up in several places. The result of the top-level method is held in the local traceToFollow. CreateTraceWithCustomTagsForUriSource takes a RenvoTro and returns one. IsUriFromHttpRequest takes one and reads its TopEvent. The custom-tag path builds a new one from tracking.PreviousTraces and the propagator event. The same pattern appears in the sibling Uri creators and in both trace builders, whose Create methods return the type. One builder also has a doc comment, and one sibling Uri creator has a local, named after the old name. I'm renaming to AssessTrace, which fits the existing AssessEvent and AssessEventFactory names.

This is a pure rename. The constructor shape stays as (previous traces, event), and the null checks and the IsUriFromHttpRequest signature tests stay untouched. In this file only the type references change. The type's own declaration, the IPropagationTraceBuilder interface, TraceUpdatePlan, TrackingContext and any serialization or reflection that uses the type name by string still need checking. The main check is that the whole solution compiles, and the existing propagation tests should pass unchanged, with Uri request sources still getting their custom tag ranges.